Two `MRCFilterInfo` instances that compare equal can report different hash codes. This breaks their use as dictionary or set keys, because lookups miss. Equal filters should always hash the same. I also want test coverage that a match-all key still passes a batch through unchanged after a sub-node is generated under it.

`GetHashCode` on what is probably `MRCFilterInfo` starts from `_queryInfos.GetHashCode()`. For a collection that is most likely the default reference hash. Two filters with equivalent query infos in separate collection instances can therefore pass `Equals` but hash differently, which breaks the hash contract. Hashing each element would be closer to `Equals`, but I'd have to check that the element type has value-based hashing and how ordering is treated. Using `_queryInfos.Count`, or 0 when null, is cheap and consistent with any content-based equality. The rest of the hash still mixes `_start`, `_end` and `_lastReceived`, so spread stays reasonable.

The existing equality test should also assert that `first.GetHashCode()` equals `second.GetHashCode()`. In the key-matching test, I'll call `GenerateSubNode(all, "Mud")` and then check three things: `IsMatch(all, ref batch)` still returns true, it leaves `batch` as the same instance, and the batch still holds a single item. That pins down that the new child node doesn't cause the batch to be filtered or copied.